The shared test helpers for the Galvimex home screen can only build a view model on an empty config. New tests for the account, devices, support and payment screens need more than that. Some need servers already stored under a subscription. Many need to start from a signed-in trial account, and some need to read a stub TER endpoint's response as plain text. Without shared helpers for these, every test repeats the same setup. The tests should stay short and consistent.

Right now `NewVm` resets the environment with `TestEnv.Fresh()`, points `Config.Galvimex.TerUrl` at the stub server's `/ter`, and returns a new `GalvimexHomeViewModel`. There is no way to seed servers. I'll let `NewVm` take optional `ProfileItem`s. When any are passed, it adds a subscription through `ConfigHandler.AddSubItem` (remarks "TER", url pointing at the stub's `/sub/none`), sets each server's `Subid` to that subscription's id, and stores it with `AddServerCommon`. Calls with no arguments keep today's behaviour, so the existing tests that call `NewVm()` don't change. The handlers are async, and `NewVm` stays synchronous, so I block on them with `GetAwaiter().GetResult()`. That is probably fine for test setup. Going through `ConfigHandler` instead of writing the config by hand means the stored servers should look like real imported ones.

The new account tests all start signed in. `TrialVm` builds a fresh view model, sets `TrialConsent`, runs `TrialStartCmd`, and asserts `TerService.SignedIn`. If the trial flow breaks, the failure then shows up at setup rather than later in each test. `Text` wraps the existing `Ter` call and reads the body as a string. The support test uses it to check that a sent message reached the stub. I also need `using` lines for `ReactiveUI.Primitives`, the handler namespace and the entities namespace.